The public fields on EntryRecord that hold the two fixed-size byte strings are named HeaderBlock and BodyBlock. Nothing in those names says what they contain. In practice the 13-byte one is the entry's file name and the 239-byte one is its folder path. Both are matched against a content item's FolderPath and FileName when reading, and filled from them when writing. Anyone using the record has to trace the code to learn this. The fields and their comments should describe what they hold, so the record is easy to read and use correctly.

Right now TryReadFrom reads 13 bytes into a ByteString stored in HeaderBlock. It skips three bytes, reads 239 bytes into BodyBlock, and skips three more. It then calls contents.FindByPath(BodyBlock.ToText(), HeaderBlock.ToText()) to find the matching content item and take its Id. The write path builds HeaderBlock from contentItem.FileName and BodyBlock from contentItem.FolderPath before writing their bytes. So the data already shows that HeaderBlock is the file name and BodyBlock is the folder path. "Header" and "body" describe position in the record, not meaning, and they invite confusion at the FindByPath call, where the path comes first and the name second.

I'll rename the fields to FileName and FolderPath to match the ContentInfo properties they mirror. I'm renaming rather than adding accessors on top of the old names, because two names for the same slot would only make things worse. I'll also update the comments that say "header block" and "body" so they say name and path. The local variables header and body can stay as they are: they are short-lived and the assignment right next to them now says what they are. I'm leaving the buffer sizes, the three discarded bytes after each block, and the zero padding alone. This is purely a naming change. The bytes read and written must not change.

These are public fields, so any code elsewhere that touches HeaderBlock or BodyBlock would break. That still needs a search across the project. I expect nothing outside this class uses them, but I'll confirm before renaming. Inside the class, every assignment and use moves to the new names. FindByPath keeps the same argument order, FolderPath then FileName, so its behaviour doesn't change.

A test should read a record whose name and path match a content item and check three things: FileName and FolderPath come back with the expected text, EntryId takes that item's Id, and TryReadFrom returns true. A round-trip test, writing from a content item and reading it back, should show the same bytes and field values as before the rename. That confirms the 16-byte and 242-byte slot layout is untouched.